The comments above the test methods in the BelriNor.Tests suites each begin with a "Trabajo N:" prefix, such as "Trabajo 1:", "Trabajo 6:" or "Trabajo 12:". These numbers refer to an internal job list that means nothing to someone reading the tests. They also fall out of order across files and drift as the work changes. Each comment should describe only what the test checks, in plain Spanish, starting with a capital letter. The meaning of every comment stays as it is. Test names and test behaviour do not change.

Today every [Fact] in LanzadorTests has a one-line comment of the form "Trabajo N: description". Examples are "Trabajo 1: la ventana con el nombre…" above ArrancaConLosDatosDeLaWeb and "Trabajo 5: Opciones abre el diálogo…" above LasOpcionesSeGuardan. The numbers do not follow the order of the file: 1, 6, 7, 8, 10, 12, 5. Nothing in the test code uses them. They only tie the comment to some outside numbering, and that numbering gives a reader no information about the test.

I am dropping the "Trabajo N: " prefix and capitalising the first word of what remains, so "el raíl, en el orden de cfg.rail…" becomes "El raíl, en el orden de cfg.rail…". The descriptive text stays word for word. I could instead renumber the comments to match the order of the file, but that only keeps a scheme nobody relies on, and it would break again as soon as a test is added. Turning the numbers into [Trait] attributes would bring in test metadata that no one asked for. Plain comments are enough.

The same prefix appears in the other test classes: the game-launch tests, accounts, client updating, protection, and the Pro and notices tests. I am cleaning all of them in the same pass so no "Trabajo" numbering is left in the suite. Only comments change, so no test logic, attribute or method name is touched, and there is nothing new to test. The suite should compile and give the same results as before. Afterwards I will search the test project for "Trabajo" to confirm none are left.